Printing over Bluetooth is unreliable. When the adapter is off, turning it on still reports "not enabled" and printing aborts. If the printer cannot be connected, records marked for saving are lost. Label detail ids also advance incorrectly across iterations. Printing should work after enabling Bluetooth, keep unsent records, and number details consistently.

Right now, when `ErpPrint.localAdapter.IsEnabled` is false, I call `Enable()` and then check `IsEnabled` again straight away. Turning the adapter on probably finishes asynchronously, so that second check almost always fails and the user gets an error even though Bluetooth is coming up. I'll poll `IsEnabled` up to 50 times with a 100 ms `Thread.Sleep` between checks and stop early once it turns true. The existing fallback check after the wait still handles an adapter that never comes up. This blocks the calling thread for that long, so it needs a look if this runs on the UI thread.

When `this.print.Connect()` fails, the method alerts and returns, and a record with `info.IsSave` set is thrown away. I'll call `SaveToSqlite(info)` before the alert so the data survives. Separately, `detailid--` currently sits just after the inner block that ends after the `PrientQrCode` call, still inside the next block out. I'll move it out one level so it runs once per pass of the enclosing code. A test should check the retry with an adapter that enables late, the sqlite save when the connection fails, and the sequence of detail ids in the generated QR codes.